Outfit abilities such as sprint, shield and coin magnet do not turn on when a run starts. Today each one has to be activated by hand through the boost service, as the tests do. A runner spawned in an outfit should have that outfit's abilities active automatically.

At present the boost controller service can only activate a boost when told its type. Nothing ties a character's outfit to the abilities it grants, so the tests call ActivateBoost<SprintAbility>() or ActivateBoost<ShieldAbility>() themselves after starting a run. I'll add a method on the boost service that takes a Character and reads character.GetAbilities() as commodity types. It then scans the assembly for concrete subclasses of OutfitAbilityBoost and gets each one from the locator. Any whose AbilityCommodity is in the list goes through the existing ActivateBoost(Type) path. Reflection keeps this open to new abilities without a hand-kept table. The catch is that every ability type must be registered in the locator, or Get will probably fail.

The player service calls this right after PlayerConfiguration.Configure during spawn, so a respawn reapplies the abilities. The tests stop activating boosts manually. Instead they dress Thomas in the outfit before the run, and the test setup registers ability effects before PlayerService. Tests should check that the sprint outfit enables sprint on a tap, drains stamina and then recharges. They should also check that the guard and magnet outfits work without any explicit activation.